In the lump-sum render base, the two local variables that hold the explanatory formula text for the worksheet are named `calc` and `calc2`. The names do not say which formula each holds, so readers have to read the string to tell the resistance line from the voltage-drop line. Please give them descriptive names so the code is easier to maintain. The rendered worksheet output must not change at all.

In `LumpSumRenderBase`, the worksheet gets two formula description rows. The first string describes total resistance: wire resistance per thousand units, times 2, times circuit length, divided by 1000, with the unit chosen from `lengthUnit`. The second describes voltage drop as resistance times current. They are stored in `calc` and `calc2`. Each is written to column 1 of `currentRow`, uppercased when `allCaps` is set, then merged across to `endColumn` and styled brick red and left aligned. The generic names say nothing, and `calc2` especially invites confusion if a third formula line is ever added.

I plan to rename them `resistanceFormula` and `voltageDropFormula`. "Formula" fits because these are human-readable explanation strings, not computed values. The name `calc` could mislead someone into thinking a number is stored there. I am deliberately not pulling the repeated write, merge and style sequence into a helper. That would be a larger structural change than a naming cleanup, and the request is only about readability. The string contents, the `allCaps` handling, and the styling calls stay exactly as they are.

Both variables are method-local, so no other code refers to them and nothing else needs to change. The existing comments above each string still apply. No behavior changes. If a test covers this rendering, it should confirm that the text of both rows is unchanged for both the `Ft` and `M` units and for both values of `allCaps`.